When an old evaluation is converted, the tasks are not reliably placed under their new objects. The helpers that hand an object's tasks node to each task updater do not match how the shared node lookup is now called, and they should not rely on a tasks child already being there. Every converted object should end up with its tasks, whether or not it had a tasks child before.

Both task-adding helpers, the one working on ntask and the foreach step AddTask, return early when the task has no TaskUpdater. Otherwise they fetch the target through AObjectNode.GetNodeExt("tasks", updatechildren: false). The other callers in the converter, such as the new EvaluationConverter with GetNodeExt("ranges", true) and the pitch updater with GetNodeExt("../../options", true), pass a positional boolean that reads as "create if missing". The named updatechildren argument probably no longer fits the current signature. Even where it resolves, passing false probably means that a new object node without a tasks child hands null or nothing usable to the updater.

I'll pass true positionally in both places, so the tasks child is created on demand and the same node is reused when it exists. Changing each updater to create its own parent would spread the same logic across many files, so I won't do that. A test should convert an object that starts without a tasks node and check that exactly one tasks child appears, holding the updated task. It should also convert an object that already has one and check that the task is appended to it, with no duplicate tasks node.